When the viewer panel switches to another picture, the previous Image is never disposed. Browsing many large images (png, jpg, gif, bmp, webp) keeps leaking bitmap memory and GDI handles. The old image should be released as soon as a new one, or nothing, replaces it.

Today `DisplayImage` resets the scroll and loads the new file into `Canvas.Image`, simply overwriting the reference. `ClearContent` sets `PB.Canvas.Image` to null the same way. In both cases the old bitmap waits for the finalizer, and with large pictures that costs a lot of memory. So in both places I take the old image into a local, set the canvas to null first so it never paints a disposed bitmap, and then dispose the local. I do this at the start of `DisplayImage`, before the try block. That way a failed load still leaves the canvas empty instead of holding a stale image. Anything else that keeps a reference to the canvas image probably needs a check.

The existing viewer test walks through big.png, b.jpg, c.gif, d.bmp and e.webp. I keep the previous image and assert that reading its `Width` throws `ArgumentException`, which is what GDI+ does for a disposed Image. That pins the release down for each format but the last, e.webp, whose image is never replaced in the loop.